Filter values picked on the dashboard are currently written straight into the generated SQL text before it runs against Oracle or SQL Server. The query runners should instead accept the filter values as bound parameters and attach them to each statement they execute. This keeps user-supplied values out of the query text and lets the databases handle their types properly.

Right now the IQueryRunner contract's two Run overloads, one taking an IDataComponent and one taking a DataSource, accept only filters, finalQuery, unitValue and a timeOut that defaults to 0. There is no path for values to travel next to the SQL. So the filter resolver can only hand back strings, and the values probably end up concatenated into the where clause. ExcuteQueryDataTable already takes a list of KeyValuePair<string, object> parameters, so I reuse that shape. I add it as a trailing optional argument defaulting to null on both Run overloads, which leaves existing callers compiling. The IFilterResolver tuple gains a Parameters member to carry the values up.

Every implementation has to follow. The component overload just forwards to the DataSource overload. finalQuery is split into several statements, so each command needs the parameters. SQL Server adds all of them and maps null to DBNull. Oracle binds by position by default and rejects parameters the statement does not name, so there I bind by name and add only the keys that a statement references with a colon. Tests should cover a null list, a where that repeats in one statement, and a multi-statement query where only some statements use a given key.